When the combined compressor restores its saved state, the code that loads each inner compressor's settings is written twice, once for the case with a stored default and once without. The two copies can drift apart and are harder to maintain. I want a single path that always loads every inner compressor's state, with loading and default-selection behaviour exactly as it is now.

Today LoadState reads the "Default" value from the property bag and branches. If the value is empty, it sets DefaultCompressor to null and then loops over InnerCompressors, loading each one's state under its Info.Name. Otherwise it runs the same loop but also assigns DefaultCompressor when a compressor's name matches the stored value by an ordinal, case-sensitive comparison. The per-compressor GetValue call appears in both branches. That duplication is the only problem: any future change to how inner states are loaded would have to be made twice.

I'll compute a hasDefault flag once, clear the default up front when it is false, and run one loop that loads each compressor and sets the default only when hasDefault holds and the name matches. I won't move the default assignment after the loop. DefaultCompressorChanged fires inside the loop today, before later compressors have loaded, and moving it would change that order. The edge cases must behave as before. An empty or missing value yields null. A value that matches nothing keeps the previous default. A name differing only in case does not match. Every inner compressor loads its state in all cases. Tests should pin down each of these, and check that the event is raised only when a match is found or the default is cleared to null.